The mirror capture code carries clutter that makes it harder to read than it needs to be. Width and Height spell out a long, fully qualified path to the quality-scaling helper, and the capture loop and data push path are full of one-use temporaries that add nothing. I'd like these spots simplified so the code reads directly. Behaviour must stay exactly the same: the same scaled dimensions, the same JPEG encoder and quality setting, the same key-frame events and frame numbering, and the same data passed to pushByte.

Width and Height currently multiply baseWidth and baseHeight by CalraRio.Core.Capture.Core.MirrorQualityExtension.Value(MirrorQuality), with the namespace written out in full. I want to call it as MirrorQualityExtension.Value. That only compiles if the name resolves from this file, through a using directive or an import elsewhere. I still need to check that it resolves and that no other MirrorQualityExtension makes the short name ambiguous.

The capture setup stores ImageCodecInfo.GetImageEncoders() in jpegCodec only to loop over it once. It also stores Encoder.Quality in e only to build a single EncoderParameter. Both can be inlined. The encoder list is still fetched exactly once, and the quality parameter still uses CompressQuality. In the frame loop, OnFrameReachedEvent is copied into mirrorDelegate before it is invoked. That copy is the old pattern for avoiding a race where the last subscriber leaves between the null check and the call. The null-conditional operator already reads the field only once, so OnFrameReachedEvent?.Invoke(...) gives the same protection. The arguments stay the same: frame, MirrorDataType.KeyFrame, frameIndex++ and presentationTime. Because frameIndex++ is still evaluated as an argument, the log line after it still reports the incremented index.

In the sending file, the buffer local that holds handleData(dataInfo) before pushByte gets the same treatment. It is passed straight through, still inside the same try/catch, so exceptions from either call are handled as before.

Nothing here should change behaviour, so any test should pin down the existing results. Width and Height should equal the base size times the scaling value for each MirrorQuality. Subscribers should receive KeyFrame data with indices that increase by one. Having no subscriber attached must not throw.